The text-file method callback command reports its failures with codes from a separate, callback-specific enumeration. Its normal finish also uses an exit mode that does not match how the other callback commands now end. The instrument manager should get consistent, distinguishable sub-codes for a wrong argument count, a missing file and a failed report-point access. A successful run should return to the caller in the same way as the other commands.

Today the command exits with 65100 plus a sub-code from MethodCallbackFehlerfallen in three cases. The first is when the argument count isn't exactly one. The second is when the named file doesn't exist. The third is when TryAccessRPoint fails for a report point. When it finishes normally it calls ExitCommand(HowToExit.AllFine). The neighbouring commands are moving to a shared scheme. The temperature-wait command switches to 65100 with InstrumentManagerExitCode.CallbackWait4Temp… values, and the shutdown paths switch to HowToExit.ExitMethod. So this command is the one still on the old enumeration and exit modes. I keep the 65100 main code. I swap each sub-code for a text-file-specific InstrumentManagerExitCode member, so each failure stays distinct and traceable to this command. I also return with HowToExit.ExitCommand rather than ExitMethod, because finishing the text file should hand control back to the calling callback, not end the method.

The control flow stays exactly as it is. Only the values passed to ExitCommand change. The new InstrumentManagerExitCode members and the HowToExit values have to exist elsewhere. Any leftover uses of MethodCallbackFehlerfallen and HowToExit.AllFine probably need a check. A test should pin down the sub-code for each of the three failure paths and the ExitCommand mode on success.